The test harness's text description of the screen cannot tell locked collection poses from unlocked ones. Locked entries appear darkened, but nothing in the screen listing says so. Tests need to check which pose buttons are still locked, both after a restart and with different sets of unlocked poses.

The screen dump walks the components of each game object. It turns TextMesh and UI.Text into "text:" lines, tk2d sprites into "sprite:" lines, Animators into "pose:" lines, and open dialogs into "dialog:" lines. A plain SpriteRenderer produces no line. The collection grid probably marks a locked pose by tinting its SpriteRenderer black, so that state never reaches the dump. I'll add a branch that reports "dark: " plus the object's name when a SpriteRenderer's color is exactly Color.black. The object name is what a test can match on, for example ButtonStage25. A branch that listed every SpriteRenderer would add noise. Keeping the exact-black check keeps the dump quiet and specific to the lock tint.

The branch has to sit in the same else-if chain after the tk2d sprite case. A component that is a tk2d sprite with a current sprite still reports as a sprite, and the branch can only fire for a component that fails the earlier checks. The existing newline stripping and empty-suffix filter still apply to the new line. Tests should assert that a locked pose's button shows as dark and an unlocked one does not. Because that check only works if the locked buttons really use pure black, I still need to look at how the collection buttons are tinted.